The test that drives the RestoreSupportPackage wizard depends on whatever the process's working directory happens to be. The texts it loads are read relative to that directory, so the test can fail or read the wrong texts. It should run against the test texts and leave the working directory as it found it.

Right now the test sets ProjectFileLocations.BaseDirectory to "Selmerix" and moves the temporary IDs by calling ResStr.Recreate with the auxiliary log directory. It then builds frmRestoreSupportPackageWizard through reflection. It never changes the current directory, so the texts the wizard reads are resolved against whatever directory the runner started in. The obvious place for them is LocalizationTests.Texts. I will remember Directory.GetCurrentDirectory() and switch to that folder before anything reads texts. In the existing finally block, after ResStr.Recreate(oldTemporaryIDs), I restore the old directory, so later tests that depend on the working directory are not affected even if this one throws. I would rather not change how the localization code finds its files just to make the test pass.

The change also touches the packing and unpacking controls, which now create their handle before they start their threads. Under Mono, InvokeRequired needs a window of its own to tell threads apart. That code is separate, but it should let this test finish the unpack flow without the marshalling going wrong. The test should show that the wizard comes up with the proper texts and that the current directory is the same when the test ends.